When I pick an asset with a search distance and several features fall inside it, the pick does not reliably return the closest one. It should return the nearest feature, so that clicking near a pipe selects that pipe and not a farther neighbour.

Inside the QueuedTask, GetAssetInfoAsync currently hands the pick geometry to SelectElementAsync along with the zoom, flash and read flags. That call probably runs its own query from the geometry alone, so it ignores the row cursor this method has already built and takes whatever matches first. I would rather consume pRowCursor directly. I'll take its first row as a Feature, read the ID field through StringHandling.DBObj2Str, honour bReadAttributes, build the AssetInfo and set its geometry, then honour bZoom and bFlash myself. Whether that cursor really yields the nearest feature first depends on how it is built earlier in the method, and that still needs a look. An empty cursor or a row that is not a Feature returns early and leaves the result null.

The test should set up a case where neither main touches the pick but both lie within the distance. A point at (50, 40) with a distance of 60 does this: P2 at y=50 is 10 away and P1 at y=0 is 40 away. Using Intersects, the test asserts that the returned AssetID is P2.